In the till's product search dialog, entering only a start price finds nothing. The end price box is left empty, and every product gets filtered out. Cashiers should be able to give just a lower price bound and see every product at or above it.

The price filter in the product search runs when either startPrice or endPrice is greater than zero. Once inside, it requires SalePrice >= startPrice and SalePrice <= endPrice. When only a start price is entered, endPrice is probably zero. Any product with a positive price then fails the upper bound, so the list comes back empty. The outer guard clearly means one bound alone should be enough, but the inner test still demands both. The smallest fix is to treat an endPrice of zero or less as "no upper bound" inside the condition and leave the outer guard and the code/name checks nested below it as they are. Only-end-price searches already work, because startPrice of zero passes any non-negative price.

The test should open the billing form and seed a product with code 5503. In the search dialog it sets only txtStartPrice to 5, selects that product in dgvProductLst, and saves. It then asserts that the till picks the product up at its price, so a start price alone really yields results.